Adding a payroll slip for a staff member whose period overlaps an existing unclaimed slip is not refused. A second, overlapping slip gets saved for the same staff and start time. The overlap warning should appear and nothing should be saved, so staff cannot end up with duplicate wage slips.

When a new slip is saved (GBL_GID is empty), the code calls sp.IsRepeat(spli.StaffID, spli.StartTime, spli.GID) before spli.GID is assigned. So the third argument is still empty or null at that point. IsRepeat probably uses that GID to leave the slip being edited out of its overlap query. With an empty or null value, that exclusion likely matches nothing or throws off the comparison, so the existing slip is never counted and the duplicate goes through. I still need to look at the IsRepeat query to confirm.

The fix is to assign Utils.GID before the check. A fresh ID matches no stored row, so the exclusion does nothing and every existing slip is counted. I could instead make IsRepeat handle an empty GID, but that is shared logic, and the edit path already passes a real GID. A rejected slip now gets an ID it never uses, which does no harm because nothing is saved. The test should add a slip, then try the same staff and period again, expect "当前员工的结算时间段与其他工资单存在重叠区间！", and check that FZ_StaffPayroll still has one row for that staff member.